Several operations on a map service still answer 501 Not Implemented. Clients cannot save, list, replace or delete a scene's flight routes or roaming routes. They cannot list or download a feature's attachments. They also cannot ask which fields a set of layers all share, or fetch a point layer's features inside an area together with their coordinates. The 3D and patrol front ends depend on these calls.

Each operation should behave sensibly. A route saved under a name that already exists replaces the old one. Bad input is refused with a clear failure. A missing attachment is reported as not found.

Right now the REST partial class holds a block of stubs that all throw Pending(), which wraps HttpStatusCode.NotImplemented. DeletePathOperate, GetAttachment and GetAttachmentsInfo, along with their Post variants, are among them. Every caller therefore gets a 501 no matter what it sends. The query for public fields and the query for point geometries are probably in the same state, and I need to confirm that before I replace them. The cause is simple: these operations are declared on the service contract, but nothing lies behind them.

For routes, I want one table, MAPSERVER_PATH, keyed by map service, kind and name. The kind is "路线" for a flight route, serialised from RoamPath, or "漫游" for a roaming route, serialised from pathRoamInfo. Separate tables per kind would double the save, list and delete code for no gain. A shared SaveMapServerPath, MapServerPathList and DeleteMapServerPath can take the kind and a factory for the object. Saving under a name that already exists replaces the row rather than adding a second one, because the client treats the name as the route's identity. heightlightPoint, lineInfo and pointInfo arrive as JSON strings, so I deserialise them into their typed lists before storing. That makes malformed input fail at save time instead of on a later read. An empty pathname has to be refused. Deleting a name that is not held should report success false.

Attachments already have a home in CIV_MEDIAFILE, which the media jobs maintain. The file itself lives under CityTemp, then the solution name, then STORENAME, then STOREFILENAME. The info call lists the rows that match service, layer and DEVOID, in ID order. It derives contentType from the file name through MimeMapping. GetAttachment filters on the layer and the id as well. It throws a 404 WebFaultException when no row matches or when the file is gone. That means the same object id under another layer never reaches the file.

Besides the new implementations, I have to take the stubs out of the pending list so the partial class does not define them twice. I also need a schema script that creates MAPSERVER_PATH. The Post variants only read their parameters from the form and then call the GET logic.

The tests should go through HTTP against the running site. The route test starts by clearing mapdrawing's rows from MAPSERVER_PATH. It saves one flight route twice with different strightSpeed values and expects a single listed entry with speed 8. That entry must also keep its segment's pEnd and its highlighted oids. A roaming route should appear in RoamGetPathList and must not show up in GetPathList. The test then covers the refusals: an empty name, pointInfo of "abc", and a second delete of the same name. It ends with the flight list empty and the roaming route deleted.

The attachment test inserts a CIV_MEDIAFILE row under a random oid and writes the file under CityTemp/default/MediaFiles. It expects the name, text/plain type and size 18, then the content. Asking under layer 1 for the same attachment must give a 404. The test cleans up the row and the file in a finally block. For public fields, 阀门 and 管线 together should yield OID, ElemID, 编号 and 口径 in that order. Layers the service lacks should yield the text "未查询到公共字段!". For point geometries, an envelope from 0,0 to 200,200 should return valve V1 at 100,100 with its 编号, and naming the line layer 管线 should give a BadRequest. These expectations rest on the fixture data the test service is probably published with, so I should check that fixture data first.